The carrier engine DLLs now ship under the lormenia.carrier.*.dll naming, so the configuration loader cannot find them while it looks for the old miritia.lgx.carrier.*.dll names. It also looks for a capitalized Config.ini instead of config.ini. Both names need updating so enabled engines load again.

Right now the loader builds the engine library name as miritia.lgx.carrier.{en.ToLower()}.dll. Per the comment beside it, the file is checked first relative to the current directory and then under the base directory, it must exist in both places, and any enabled engine that fails aborts the whole configuration. The carrier assemblies are now named lormenia.carrier.*, so every enabled engine fails that check and the configuration is lost. The fix is to change the prefix and keep the lowercased engine name and the two-location check as they are. The ini path is built from AppDomain.CurrentDomain.BaseDirectory as "Config.ini". On a case-insensitive file system that makes no difference, but it should match the lowercase config.ini that is probably what the project ships.

I'm not adding a fallback to the old prefix. It would make it unclear which assembly actually loads, and the new interface class appears to be part of the same rename. I still need to check for other hard-coded miritia.lgx strings, build output names and installers, and for any code or docs that spell out Config.ini. A test should confirm that an enabled engine resolves to lormenia.carrier.<name>.dll in lowercase, that a missing DLL still aborts the configuration, and that config.ini is picked up from the base directory.